The date and subject control in the journal module does nothing at the moment: it never shows the action's date or subject, never reacts to the journal's events, and never validates what the user types. It needs to be hooked up to its view model, like the other journal controls.

Right now the DatePickerSubjectView constructor only calls InitializeComponent. ViewModel stays null and no DataContext is set. Because of that, the XAML bindings and the tBox text box are not connected to DatePickerSubjectViewModel, so the date, the subject, the enabled state and the validation message probably never reach the screen. AttachedFilesView and RichTextEditorView get the same wiring, where the view creates its view model and sets it as the DataContext, so I follow that pattern here.

DatePickerSubjectViewModel already has a parameterless constructor, which the tests use. So I keep that constructor and hand the view model the text box through ViewItem, instead of passing the view in the way RichTextEditorViewModel does. I hook tBox.Loaded and TextChanged up to the view model's handlers, and I set both ViewModel and DataContext. The tests build the view model without any view, so the handlers must not depend on ViewItem already being set. The tests cover how the date and subject are shown for created, missed-dose and edited actions, how a subject is taken from a template payload, and the blank-subject validation message.